In the hub, selling does not always sell what the player picked. Picking the second of two identical rifles can sell the first one, which is the equipped one. Picking several copies of a card sells every copy of it, not the number chosen. After a card is ejected, a later inventory reload, such as the one that follows a sale, can put the weapon's cards back to an older state.

Selling should send exactly the picked instances and copies, and an ejection should not affect later reloads. The hub tests should work the screens through named clicks, as a player would. They should also cover the weapon choice stats, the card-item and armour filters, armour colours, and the card sale and fusion dialogues.

The item sale loop matches owned instances by ItemId and then by the "Quality" custom data. With a single selection it stops at the first match. So two rifles of the same quality cannot be told apart. Picking the second cell sells whichever rifle comes first in the inventory, which is the equipped one. The fix is to match on the cell's own itemInstanceID against ItemInstanceId. That makes the quality parse pointless, and it also removes a throw when the Quality key is missing. With one selection the loop can still break after the first hit. With several, each cell contributes its own instance.

Card sale has a related problem. The loop breaks only when exactly one card is selected. With two or more cards picked, it sends every owned copy of each, ignoring the count chosen in the "how many" dialogue. I'll count copies per card and stop when the count reaches card.selectedCount. That way a pick of two Sharp rounds plus one other card sends two instances of the first.

EjectCardInWeaponResult currently hooks d_InsertCardsRequest onto d_getInventoryRequest whenever that delegate exists. The insert request then fires on some later reload rather than now. That probably explains why a sale after an ejection can reset the melee weapon's cards. Invoking d_InsertCardsRequest directly, when it is set, before ReloadInventory keeps the effect tied to the ejection. I'd rather do that than try to clear the delegate after the fact, because clearing could drop a request someone else chained.

The hub tests currently reach into cells with Tap, Item, Card and PickColor helpers, and with direct onClick and CloseTab calls. They bypass the console, so they would miss a button that is unreachable by name. I'll drop those helpers and use numbered clicks such as "click PickItem#2", "click InsertCard#1" and "click PickColor#3". I'll also use names like "click Greys", "click alice" and "click TabClose". Cell contents can be checked through Show output, for example the ItemCellName and ItemCellCount lines, instead of reading component fields. The standalone card-sale test built with Spawn and Build moves into the hub flow. The older cell-level sale test in the other suite goes away. The scene builder needs a TouchHelper for card presses and the CustomiseHead, CustomiseBody and CustomiseLegs buttons. It also needs the ShowCardItems filter and the stats component on the weapon choice panel.

There are edge cases to watch. The test inventory now shows Sharp rounds twice among items, so cell indices shift: Scrap becomes #12. Confirming the primary choice with nothing picked must take the list's first rifle and must not reuse the sword picked earlier in the melee list. When the helmet is customised after the rifle, it must start from its saved "c:2,c:3,c:4" and not from the rifle's leftover pick. A second character-colour save must keep the first saved grey.

The tests should pin the following down. Picking #2 sells Owned("rifle_01", 1). A multi-pick sends the weapon box, card and scrap instances in order. The card sale sends exactly the chosen copies, with credits of 320 dropping to 200 after a re-press. The ejected card_crit_01 survives a later sale's reload. The armour colour string and the ChoiceStats text for the sword are right, and the card-item, head-armour and craft filters list the right items.